The issue-visibility query builder no longer builds against the current SqlKata `Query.Join` overload. Every explicit inner join in the project-association CTE, the assigned-to, next-action, task-assignee, submitter and enterer queries, and the subscription/notification union passes its join kind under a parameter name the method does not accept. The visibility queries must compile again and produce the same SQL as before: the same inner joins, CTEs and unions. Users should see no change in which issues they can see.

Each builder method in IssueVisibilityQueryBuilder chains `Join("Table AS alias", first, second, joinType: "inner join")`. They start from a CTE alias such as GroupMembershipsCte, UserMetadata or Subscriptions and join Issues (plus IssuesTasks or Projects where needed). The CombinedNotificationCte is a long UnionAll chain. Each branch joins Subscriptions to GroupMembershipsCte this way, then joins Issues (or ServiceLevelIssues) through a lambda condition keyed on `s.TypeIid`. The project association CTE opens with the same kind of Projects inner join before its LeftJoins.

The failure is a named-argument mismatch. The SqlKata Join overload that takes two column names, an operator and a join kind probably names that last parameter `type`, not `joinType`. In C# a named argument must match the parameter name exactly. So every `joinType:` call is a compile error, even though the value is correct. This most likely follows a package or signature change elsewhere in the solution. I should check the referenced SqlKata version to be sure `type` is the name that overload exposes.

The smallest correct fix is to rename the named argument to `type:` at every call site and leave the string "inner join" as is. I considered two other options the code suggests. One is to drop the argument and rely on the default join kind. That would shorten the calls but make the join kind implicit, and it would only be correct if the default really is an inner join, which I would have to verify. The other is to pass it positionally after an explicit "=" operator, the way the LeftJoin calls in the attachment repository pass "=". That works, but it means writing an operator nobody is changing and reshapes many call sites. Renaming keeps the intent readable, touches one token per call, and leaves the compiled SQL unchanged.

Edge cases are mostly about coverage. I need every occurrence: the single join in ProjectAssociationCte, the two joins in AddTasksAssignedToQuery, and every branch of the notification union, including the ones inside the `When` blocks for UseSla and UseProjects. The LeftJoin calls pass no join kind, so they need nothing. The lambda-based Join calls to Issues and ServiceLevelIssues pass further arguments after the condition. They still need a look to confirm they don't use the old parameter name either.

Beyond this file, other repositories in the solution that call Join with `joinType:` will break the same way. I should search the solution for `joinType:` and fix every hit, so the build is green and not just this file. No behaviour change is intended, so no calling code or model should need to change.

A test should pin down that the compiled SQL is unchanged. For each builder method (AddAssignedToQuery, AddNextActionQuery, AddTasksAssignedToQuery, AddSubmitterQuery, AddEntererQuery and the notification CTE), the test can compile the query with the SQL Server compiler and assert it contains INNER JOIN clauses on the expected columns, such as `i.AssignedToIid = gm.MemberId`. If a snapshot of the generated SQL exists, it should match exactly. The notification snapshot should cover both UseSla and UseProjects switched on and switched off.